The headless run scene doesn't yet include the gem (meta-currency) pipeline or the popup that announces a newly gained weapon. Because of that, tests covering boss chests, daily gems, loot splitting and weapon drops each have to build their own gem emitter, gem prefab, daily dropper, run gem tracker and new-weapon popup before they call Run(). The scripted play-through also can't report how many gems a run earned, and it can't answer the new-weapon popup. The scene should provide all of these by default, so tests and the driver exercise the real setup.

Right now the scene builder sets up the exp, run-currency and weapon-drop emitters, each with a small prefab from a helper, plus the weapon level-up popup under the HUD. The Handles struct has nothing for gems or for the new-weapon popup. Several tests make up for this by wiring their own pieces. R15 builds a Gem prefab with a SpriteRenderer, PoolableObject and MetaCurrencyDrop, plugs it into a MetaCurrencyEmitter's "currencyPrefab", and adds a DailyMetaCurrencyDropper and a RunMetaCurrencyTracker. The loot-split test builds a similar gem prefab, but without the SpriteRenderer. R17 builds a NewWeaponPopup with its root, name text and image by hand. That is duplication, and the copies already disagree with each other, which is the real problem. Tests that skip the setup run without these systems at all.

I'll follow the pattern the file already uses. In the emitter block I add a MetaCurrencyEmitter whose "currencyPrefab" comes from a new GemPrefab helper. That helper mirrors CoinPrefab and WeaponDropPrefab: a "Gem" prefab with SpriteRenderer, PoolableObject and MetaCurrencyDrop, matching the fuller R15 version. Beside it go the RunMetaCurrencyTracker and the DailyMetaCurrencyDropper. The emitter and the tracker are exposed as GemEmitter and RunGems, and the driver needs RunGems because it prints RunGems.RunTotal. The dropper only has to exist, so I don't keep a handle for it. Putting these in the scene is better than a shared test helper, because the driver needs them too.

For the popup I copy what WeaponLevelUpPopup does. I create a node under the HUD, add the component, make an inactive "PopupRoot" child, and set it as "rootObject". R17 will now read "weaponNameDisplay" and "weaponImageDisplay" off the popup, and the driver reads the name text. So those fields must be non-null after Run(). The lines I'm touching only assign "rootObject". I still need to check whether NewWeaponPopup, or some generic HUD wiring in this builder, fills the name and image fields. If nothing does, I have to create a TMP text and an Image under the root and set them, as R17 used to.

On edge cases: the root has to start inactive, since R17 asserts that the start weapon produces no popup. Putting the daily dropper into every run might also change behaviour in tests that didn't expect gems. Any test that counts drops or PersistentUpgrades.Currency should be looked at. Order matters as well. The emitter and tracker are created before the pets and the player systems, which is probably fine, but whatever the dropper looks up in Awake or Start should be checked.

Along with this, the tests drop their hand-built copies, R17 pulls the popup from h.NewWeaponPopup, and the driver closes the popup and reports gems per run. The tests should confirm that after Run() the popup root is inactive, and that picking up a new weapon activates it with the right name and image. They should also check that boss chests and daily gems still pay out with the scene-provided emitter, and that loot splitting still works.